The exam tests cannot follow the player back from the notice board into the room: the room and credits scenes are only wired up by the full room-entry helper, which also reloads the setup scene. We want exam-flow tests to return to the room, confirm it shows the last exam result, and also check that the student's skin takes the saved colour.

At present `Room.Enter` does everything in one go. It registers the notice board, menus and safety-tips scenes against the main camera, registers "TamRoom" with `Build` and "Credits" with `BuildCredits`, loads "SetUpScene", steps, loads "TamRoom", and runs for half a second. A test that is already deep in a flow, such as an exam test standing on the NoticeBoard, cannot call `Enter` without restarting the setup. What it needs is only for the room builders to be known, so that clicking "BackButton" can load "TamRoom" by itself. I'll pull those two registrations out into a public `Register` that `Enter` calls. That keeps one place that knows how the room and credits are built, and copying the calls into the exam tests would not.

In the exam test, I'll register, run briefly, click BackButton, wait until "TamRoom" loads, step, and assert that "LastResult" reads "D". While I'm in the room tests, I'll also pin down that the skin follows the customisation. The test saves a `CustomisationCollection` whose `ColorOfSkinItem` is set, enters the room, and checks that the Skin's SpriteRenderer colour matches. Whether the saved state leaks into other tests probably needs a look.